Adding an incident to a path event fails when fewer than two incidents are already placed. The placement logic picks a gap between two placed incidents, so it has nothing to work with when the path has zero or one incident. The first incidents should still land at a sensible spot on the path. Also, the waitForFinish and delayBeforeExecution values passed to the constructor are currently ignored. They should take effect.

Right now AddIncidentToPath waits on newIncidentCanBeAdded and then picks a random position between entries of occupiedIndexsOnPath. Its own comment says this needs at least 2 occupied indices. With zero or one placed incidents there is no gap, so the random range and the randomIndex+1 lookup can't work. I'll add an early branch for Count < 2. It takes the last placed index, or 0 when nothing is placed, and spawns the incident halfway between that index and the final path index, mapMoveTask.Move.pathEnumerator.Count - 1. It goes through SpawnSingleIncidentOnPath and then does yield break. I'm choosing the midpoint over a random spot because it keeps the incident away from both the start and the end. That matches how later placements spread out. One edge case: on a very short path the midpoint can equal lastIndex. I should check whether minIndexDifferentBetweenIncidents matters there.

Separately, the constructor never assigns WaitForFinish or DelayBeforeExecution from its parameters, so I'll set both. Tests should cover three cases: with zero incidents placed, the spawn index is (Count-1)/2; with one placed at k, it is k + (Count-1-k)/2; and both constructor values are actually stored.